The error and result parameters of the drawing save, the XML settings save and the command-line checks for setup mode, language and BLDC are output-only today. That forces every method to assign them on every path, even an early exit, and it throws away any value the caller set beforehand. These parameters should be passed by reference instead. Callers then supply a starting value, and that value stays if the method leaves it untouched. All callers, including the tests, must keep compiling and behave as they do now.

Right now SaveDrawing returns its error text through an out string, and SavePrivateIniXMLFile returns its status through an out int. CheckCmdLineSetup, CheckCmdLineLanguage and CheckCmdLineBLDC in SetupHelper use out parameters too. Because they are out parameters, the compiler requires each method to write them on every return path, and callers may pass variables that were never initialised. SaveDrawing already sets exception to an empty string at its start. For the other methods I still need to check whether every path really writes the value. Switching to ref probably removes that obligation and lets a caller's prior value carry through.

I am changing the parameter mode itself rather than adding wrapper overloads. The callers are few, and two signatures for the same operation would only blur which one to use. The cost is that every call site has to change, because ref also requires the variable to be definitely assigned before the call. The dialogs and the FileImportExport helper already declare or initialise their status variables (outWert starts at 0). Each rstat, errorCode and Error still needs a check that it is assigned before use. The callers of the three CheckCmdLine methods need the same review.

In the tests, fehler has to start out as "" for SaveDrawing and as 0 for SavePrivateIniXMLFile, and then be passed by ref. The assertions should still require SaveDrawing to return true and should keep showing fehler as the failure message. The save-then-reload round trips should behave exactly as they do now.